Clicking a column header in either table on the first tab sorts that table. Clicking № twice reverses the row order, and clicking the rate column reorders the rows by rate. The tables should always stay in their original № order, 1 to 5, however the headers are clicked. Each row stands for a fixed entry, so a sorted view makes it easy to edit or read the wrong row. Sorting should stay disabled on Mono too, where the grids rebuild their columns, and a test should show that header clicks leave both tables unsorted.

The save test already fakes a double click on a cell, because the grids never edit in place. Inside the `edit` helper it invokes `OnMouseDown`, `OnMouseUp` and `OnMouseDoubleClick` on `DataGridView` through reflection, at the centre of `GetCellDisplayRectangle`. Nothing exercises header clicks, and the columns keep the default sort mode, so a click on a header sorts the grid. The form's comment explains why a per-column fix at setup is not enough: Mono rebuilds a bound grid's columns when the window is created and drops the column settings made before that. `ReadOnly` survives only because it is set on the grid itself.

Setting `SortMode` next to the per-column `ReadOnly` lines would not work, because the rebuild would discard it. The grid has no grid-wide switch for this, as it has for `ReadOnly`. So I handle `ColumnAdded` on `DataGridView1` and `DataGridView2` and mark every incoming column `NotSortable`. That covers both the designer's columns and the ones Mono recreates. I also extend the form's comment to say so, so nobody later moves the setting back into the initial setup.

For the test, I pull the reflective press loop out into a `mouse` helper that takes the grid, row, column and a list of (method, clicks) pairs. `edit` then becomes a single call to it. Passing row -1 makes `GetCellDisplayRectangle` return the column header rectangle, which probably gives a click where Mono would deliver one. A header click is `OnMouseDown`, `OnMouseUp`, `OnMouseClick`. For each grid I click № twice, because a sortable column would toggle to descending on the second click, and then the rate column. After that I assert that column 0 still reads 1, 2, 3, 4, 5. These checks run before the edits, so a reordering would also break the later row-indexed edits.